This tracing class is noisy and hard to read. Each level and configure field carries a comment that only repeats its own name. The function-name lookup sets its output to null twice and calls GC.KeepAlive(this) before every return. Dispose calls GC.KeepAlive(this) right after GC.SuppressFinalize(this). The protected Dispose(bool) parameter carries a MarshalAs(UnmanagedType.U1) attribute even though the method is plain managed code. I want this cleaned up into ordinary, idiomatic C# with no change in behaviour, so the class is easier to maintain and review.

I start with what the class does now. The public static readonly fields (Error, Warning, Note, indent, showLevel, showThreadID, showDate, showTime) each sit under a comment that says only their name. Those comments add nothing, so I drop them. In the function-name lookup, a null method returns String.Empty. Otherwise the lookup lazily creates sm_funcNames, returns a cached name when TryGetValue finds a non-empty one, builds the name, and stores it only if it is non-empty. Along the way it sets funcName to null once before TryGetValue and once after, and it calls GC.KeepAlive(this) on every exit. TryGetValue always assigns its out parameter, so the first null assignment has no effect. Nothing between the cache check and the build reads funcName, so the second one is probably not needed either. I need to confirm that the build step always assigns funcName before it is read, or the compiler will report an unassigned variable.

The GC.KeepAlive(this) calls only matter when code would otherwise let this object be collected while unmanaged work is still using it. The lookup uses only a static dictionary and reflection, so there is nothing to keep alive there. In Dispose(), GC.SuppressFinalize(this) already uses this, so the KeepAlive call that follows it does nothing. The MarshalAs(UnmanagedType.U1) attribute on a protected virtual managed method has no effect. Removing it probably lets me drop an InteropServices using, but I'll check first whether anything else in the file still needs that using.

Subclasses that override Dispose(bool) keep the same signature, so they still compile. Tests should pin down the existing behaviour. A null method returns an empty string. Two lookups of the same method return equal names. A name is only cached when it is non-empty. Calling Dispose() more than once does not throw, unless it throws today.